The data layer does not build and does not start reliably. Code elsewhere calls a password-decryption routine that does not exist, and it needs one that reads the stored format (Base64 of a 16-byte IV followed by AES-CBC ciphertext, keyed from the configured encryption key). The database server, name, user, paths and log level are read from runtime settings that are never loaded from the system config file, so connection info comes out empty. Finding the executable directory crashes when the process has no managed entry point. Startup should also log the connection strings, application database and template root.

Right now the code that fills `DBMacro_ConnectionInfos` asks `RuntimeSettings` for the server, database, user and so on. Nothing in `RuntimeSettings` ever reads the system configuration, so those values are whatever the static fields start as. `logLevel` starts at -1. The connection data is never real. `GetExecutableDirectory` calls `Assembly.GetEntryAssembly()`, and its own comment says this returns null when no managed entry point exists, so the next line throws. That is likely whenever the library is hosted by a test runner or unmanaged code.

For settings, I'll give `RuntimeSettings` one internal `LoadSettings` method. It reads the XML file named by `PathConstants.SystemConfigFile` from the executable directory, using `XmlSettingsLoader.LoadXmlSettings` into a Hashtable. It then assigns every backing field in one place: base, log and template paths, the `EAPDB_System_*` connection values and timeouts, and `LogKind_Level`. The integer values go through `int.Parse`, so a missing or malformed entry will show up as an exception at load time. It will not quietly leave a default.

I call `LoadSettings` just before the getters are read in the connection-info setup. I prefer that to lazy loading inside each getter, because the connection info is built from several values together and they should all come from the same read. Whether other entry points read `RuntimeSettings` before this path runs still needs a look.

For the directory lookup, I switch to `GetExecutingAssembly()`. It never returns null, and it points at the assembly that holds this code. That fits the existing comment about stripping the DLL name: the code takes the manifest module name plus one backslash off the end of `Location`. The resulting directory is the library's folder rather than the host's. That is probably where the config file is deployed, but the deployment layout still needs a look.

I'm adding a small private `InitializeLog` helper that takes a `MacroCache`. It calls `LogConnectionStrings` on `ConnectionSlot.SystemDb`, then logs a `_102_Information1` / `_2002_StartProcess` event with the application database name and template root. The enum members it uses (`SystemDb`, `_102_Information1`, `_2002_StartProcess`) are being added to the shared enums at the same time. Where the startup path should call this helper still needs deciding.

The login code now calls `PasswordHasher.Decrypt`, so that class has to exist. The stored value is Base64. The first 16 bytes are the IV and the rest is AES-CBC ciphertext. The key is the SHA-256 of `KeyHolder.EncryptionKey` encoded as UTF-8. `Decrypt` copies the IV out, decrypts the remainder with `TransformFinalBlock`, and returns the result as a UTF-8 string. Input shorter than 16 bytes, or text that is not Base64, will throw, and the callers will see that. The enum additions and the filled-in `AdapterCache` belong to the same effort to get the layer compiling.

Tests should cover these points:
- `LoadSettings` against a sample config file, checking that each getter returns the file's values.
- `GetExecutableDirectory` returning a non-null path ending without the assembly file name when run under a test host.
- `Decrypt` round-tripping a value encrypted in the same IV-plus-ciphertext layout.
- The connection-info setup producing populated entries once the config file is present.